AmmoHandler, GoldDropHandler and KeyHandler each carry their own copy of the static Instance property, its lazy lookup and its reset on destroy. These copies can drift apart. They should share one common singleton behaviour, and callers should keep using the Instance property as they do now.

Right now AmmoHandler keeps a private static instance field. Its Instance getter falls back to FindObjectOfType when the field is null. Awake assigns the field before it creates the ObjectRecycler pool, and OnDestroy clears it. GoldDropHandler and KeyHandler have the same block, word for word, apart from the type name. I am making all three derive from a shared generic MonoSingleton<T> rather than keeping three copies or adding a helper they call by hand. That way the lookup and the reset live in one place. I am assuming MonoSingleton already exists in the project. I still need to check it.

The edge case is ordering and lifetime. Awake no longer sets the instance itself, and OnDestroy is gone from these classes. So I have to confirm three things about the base class. It must expose Instance with the same lazy behaviour. It must clear the reference when the object is destroyed. Declaring Awake here must not hide an Awake the base class relies on. If the base does its registration in Awake, these subclasses would suppress it, so I need to look at how MonoSingleton is written. A test should check that Instance returns the scene's handler, both before and after its Awake runs. It should also check that after destroying the handler and loading a new one, Instance points at the new object and not a stale one.